The `LEAGUE_DIVISION` enum members now use a consistent `eLD_` prefix. The team rank list item still refers to the old division names, so it no longer builds. It should build against the new names and keep giving each division the same label prefix as before.

Right now the switch on `pIDTBL.m_Division` casts `LEAGUE_DIVISION.AL_EAST`, `NL_EAST`, `AL_CENTRAL` and the other old member names to byte. It then picks one of three prefix formats for `SetText`. Other code is moving to `eLD_NONE`, `eLD_AL_WEST` and similar names, and the level concept is going to a separate `LEAGUE_LEVEL`. So these old references break. The fix is to point each case label at its `eLD_` counterpart. It is a pure rename, so I keep the pairing of divisions to "W", "C" and "E" exactly as it is. Any question about those labels belongs in a separate change.

`m_Division` is a raw byte from table data, so the cast only matches if the renamed members keep the numeric values the table expects. That needs a check, because elsewhere the NL/AL split now depends on ordering relative to `eLD_AL_WEST`. Any value other than the six listed divisions must still leave `SetText` null. A test should pin all six prefixes and the null result for anything else.